The loop that loads saved history items uses placeholder locals such as text, text2, text3 and text4. This makes it hard to see which out value of ParseFileName is the HSN used for filtering. The names should say what each value holds, and behaviour must stay exactly the same.

The loop goes through every file in HistoryItemDirectoryName. For each one it calls ParseFileName, which fills three out strings. It then loads the file with HistoryItem.Load when there is no _CurrentHistoryItem or when the parsed value matches _CurrentHistoryItem.HSN. With names like text3 and text2, a reader has to look up ParseFileName's parameter order to tell which slot is the name, which is the VIN, and which is the HSN. That is easy to misread. I'll name the loop variable file and the outputs name, vin and hsn, keeping the argument order as it is now: name, then vin, then hsn. This should match ParseFileName's signature, which I still need to check.

This is only a rename. The null initialisers, the filter condition and the Load call stay the same, so no behaviour changes. Other files are getting similar readability renames. A test should pin down that filtering by the current item's HSN, and loading all items when there is no current item, still work as before.